Asteroids that spawn in the side regions, to the left or right of the view, still fly up or down and never cross the screen. Side spawns should move horizontally toward the play area, so every spawn region actually sends asteroids across the screen.

`SetRandomTrajectory` picks `spawnPoint` from the position alone. Its first two branches test `y >= 0` and `y < 0`, which together cover every position, so cases 2 and 3 are never reached. A side-spawned asteroid always gets a vertical trajectory. Cases 2 and 3 are also wrong on their own. Case 2 ("direita", right) gives a positive `direction.x`, and case 3 ("esquerda", left) gives a negative one. Either way the asteroid flies away from the screen, so fixing the branch test alone would still send side spawns outward.

I first need to know whether the asteroid sits beside the view. With an orthographic camera, the half-width is `orthographicSize` times `Screen.width / Screen.height`. Anything with `|x|` beyond that is in a side region. The vertical cases should apply only when the asteroid is not beside the view, and the x signs in cases 2 and 3 should be swapped so both point inward. This treats corner spawns as side spawns, which I think is fine. Computing the aspect this way assumes `Camera.main` is the orthographic game camera, so that should get a look.

A test should pin down two things. An asteroid placed beyond the half-width on the right gets a negative `direction.x`, and one on the left gets a positive `direction.x`. Positions inside the horizontal bounds should still get the vertical cases.